The AccessKind enumeration is being reduced to a smaller, consistent set of values (Read, Write, Create, All and so on), dropping older names such as ReadWrite, Edit, Update, FullAccess and ReadAccess. The GuidelineChapter entity wrapper still uses an outdated value and has to be moved to the new naming, so the wrapper stays consistent with the rest of the code.

The GuidelineChapter wrapper declares its guaranteed access through GuaranteedAcceessKind with AccessKind.ReadWrite. Across the codebase, access-right attributes now use a consolidated set: Edit and Update become Write, FullAccess becomes All, ReadAccess becomes Read. ReadWrite belongs to the old vocabulary, so this attribute needs to move too. My choice is AccessKind.Write and not Read | Write. I am assuming Write implies read capability in the new scheme, though I still have to confirm that in the enum definition. If Write does not imply read, the wrapper's effective guarantee narrows, and I would need to reconsider.

The same mapping has to be applied to every other wrapper and command that carries one of the old values, so the project builds once those members are gone. I also need to check any access checks that compare against ReadWrite. A useful test reads the attribute on GuidelineChapter and asserts that the effective access allows both reading and writing.